The guide steps screen still saves steps through the old generic object store, keyed by a type name and the session's user id, and still writes the timestamp under its old name. Saving, adding and deleting steps should go through the database's own step operations, as the step edit screen now does, so that both screens stay consistent.

Today the steps view model stamps `UpdatedUtc` and calls `SaveObjectAsync(step, "GuideStep", _session.UserId)` when a step is saved. When a step is added, it saves a blank stub the same way and navigates to `Routes.StepEdit` with the id that call returns. Delete goes through `DeleteGuideStepAsync`. The step edit view model now loads with `GetStepAsync`, stamps `UpdatedAt` and saves with `SaveStepAsync`. This screen should follow the same typed step API. For deletion I'll call `DeactivateStepAsync`, which probably hides the step rather than erasing its row. After deactivating, I still remove the item from `Steps`.

The awkward part is adding a step. `SaveStepAsync` gives no id back, so I navigate using `stub.Id`. That only works if the save fills in the generated key on the object. I still need to check that. If the id stayed 0, `LoadAsync` would see `id > 0` as false and start a fresh `GuideStep`, leaving an empty stub behind. `_session` may no longer be needed here, which is also worth a look. Tests should check three things. A new step opens the editor with an id above 0, and the editor loads that same row. A saved step carries an `UpdatedAt` value. A deleted step disappears from the list and stays gone when the list is reloaded.